Native handles from the document-loading interop leak or go stale on failure paths. When a load hits a critical failure, the disposed document pointer is kept. When a password hash is rejected, the pass-hash processor is never freed. Failed loads and locked files should leave no dangling or leaked native resources.

In the load loop, when a critical failure happens I call DisposeDocument on the document but keep the old value in the local. The comment already warns that the pointer may hold garbage, so anything after this that checks or reuses `document` sees a freed handle. That could mean a second dispose or use after free. Setting it to IntPtr.Zero right after disposing makes later IntPtr.Zero checks behave. It is cheaper than tracking the state in a separate flag.

In the pass-hash path, when AddPassHash returns something other than accepted or no-change, I set LockedFile and flag a critical failure, but passHashProcessor is never released. I dispose it there, before setting the result. The success path probably releases it somewhere else, and that still needs a look so I don't free it twice. A test should check that a rejected hash disposes the processor exactly once, and that after a critical failure the document is disposed once and not touched again.